The class that reads and writes the license database file is called `LicenseDatabase2`, and its write method is just `a`. Neither name says what it does, so the load and save code is hard to follow. I want names that describe the file wrapper and its write operation.

In this file, the load path builds a `LicenseDatabase2` from the path and calls `ReadLines`. The save path builds the content, appends the "!" checksum line that LoadFile checks, then hands the text to the same class through a method called `a`. The "2" suffix suggests a second database class rather than a thin file wrapper. `a` tells a reader nothing. I'll rename the class to `LicenseDatabaseFile` and `a` to `WriteText`. I'm renaming outright rather than adding an alias, because an alias would leave two names for one thing.

The rename has to reach every `LicenseActions` partial that constructs the wrapper or calls its static `GetLegacyFile`, `GetMigratedFile` and `GetMigratedFolder`. I'll also rename `AreDatabasesIdentical` to `AreDatabasesDifferent`, because its summary says it returns true when the files differ. The compiler will catch any reference I miss. Behaviour should not change, so a test should show that saved content, including the checksum line, still reads back and loads the same.